The HW device models still contain a class that bundles every settings group into one object. Settings go to the device one group at a time through the per-group request types, so this bundle is probably dead weight in a plugin that is being moved onto a different host model library. It should go, leaving only the per-group shapes and no change on the wire.

Right now M_RQDP_set_all_setting holds one public field per settings group: CLOCK, DIALUP, DiskAbnormal, DISPLAY, and so on through WIFI. The field names match the JSON keys that the single-group setting classes use, because Newtonsoft writes public fields under their exact names. The comment that follows it says the per-group request types all share one shape, with only the one field inside setting telling them apart. That makes the aggregate an odd fit. I plan to delete the class and its summary, and leave the per-group request types and the dp_* payload classes alone. I won't try to adapt it to the new library, because it adds nothing the per-group types don't already cover.

I still need to search the project for any code that builds, serializes or deserializes M_RQDP_set_all_setting. If anything does, that code has to move to the per-group requests first, or the build breaks. Because the dp_* types stay, no JSON key produced by the remaining types changes. A check should confirm the project compiles, and that a serialized per-group request still gives the same key names as before.